In IceBirdAttackDetecter's bullet-collision handler, the bullet script is held in a local named `component`. The name says nothing about what it holds, which makes the damage logic harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

When something tagged "Bullet" enters the trigger, the handler fetches its XcPlayerBulletBase into a local called `component`. If the boss FSM's current state is HurtLeftWing or HurtRightWing, it calls ApplyPenetrateDoubleDamage with the bullet's Damage. Otherwise it calls ApplyDamage with Damage and Penetrate. After that it kills the bullet and spawns the "IceBirdIsAttackedFanKui" sound. `component` is a generic name, and readers have to look back up to see that it is the bullet. I'm renaming it to `bullet`.

This is a local rename only, so nothing outside the method changes. The branch, the arguments passed, and the order of Dead() and the audio spawn all stay as they are. I'm deliberately not fixing anything else here, such as the missing null check on GetComponent or the repeated GetFSM() calls, so the change stays easy to review. A test would only need to confirm the same damage calls and bullet death in both the wing-hurt states and the other states.